On the page where a feature's attributes are entered, the geometry control (collection or edit, whichever fits the feature) sits stacked above the attribute editor in one panel. On a tablet screen both get squeezed, so neither the location nor the attribute list has enough room to use comfortably. The page should instead give each its own full view: one tab for the location and one for the attributes, which the user switches between. The Ok/Cancel behaviour and the choice of which geometry control appears should stay as they are.

Today EditFeatureAttributesPage builds a DockPanel, docks the AttributeEditControl to the bottom and makes the panel the page content. Every time ShowViewModel runs it removes any GeometryCollectionControl or GeometryEditControl left in the panel. It then creates whichever one the view model calls for (GeometryCollectionViewModel first, otherwise GeometryEditViewModel), docks it to the top and inserts it at index 0. So the location and the attributes always share the same space, and the two controls are laid out together no matter how much each needs.

I want to replace the panel with a TabControl that has two TabItem fields. The first holds the geometry control under a "Location" header and the second holds the attribute editor under an "Attributes" header. The attribute editor goes into its tab once, in the constructor. The geometry control is simply set as the geometry tab's Content. That also makes the cleanup in ShowViewModel easier: I don't need two guarded Children.Remove calls, I just set _geometryTab.Content to null before the properties are cleared and a new control is made. The order of the checks stays the same, so a feature that offers a collection view model still gets the collection control. I'm keeping tabs instead of a splitter or a scroll viewer around the existing panel, because the point is to give each part the whole page, not to resize a shared area. Putting the geometry tab first matches the usual flow of locating a feature and then describing it.

The headers need new Location and Attributes strings in Properties.Resources, so the resources file has to change. The class summary will say the attribute control brings the first tab forward when a geometry is chosen. How that happens lives outside this page, probably in the attribute control or its view model, and it still needs a look to make sure it really does. When the view model provides neither geometry view model, the Location tab just stays empty. When _viewModel is null, the code between the cleanup and the control creation decides what happens, so that path also needs checking.

A test should check three things. First, after assigning a view model with a GeometryCollectionViewModel, the first tab's content is a GeometryCollectionControl bound to it. Second, switching to a view model with only a GeometryEditViewModel replaces it with a GeometryEditControl. Third, a view model with neither leaves the first tab empty. In all three cases the second tab still holds the same AttributeEditControl, now showing the new AttributeEditViewModel.